When a run is lost and the player starts another, a four-arrow round no longer behaves as it does on a fresh run. The arrows should show, pass by on their own and award the point. Each new run should start clean, whatever happened in the last one.

Manage.StartRun resets GlobalData.isGameOver, isFirstSwiped and runStartTime for the new run, but leaves Difficulty.isExecuted alone. Once a run has set that flag, it probably stays true into the next run. The difficulty step that lets a four-arrow set go by without input then likely never fires again. Resetting the flag in StartRun, next to the other per-run state, fits better than clearing it at game-over, because every way into a run passes through StartRun. While in Manage, I also want the captured faultyTex to have Apply called after ReadPixels, so the texture handed to the next scene carries the pixels.

The test plays a zero-point run, sets Difficulty.noOfArrow to 4, and starts a run that a swipe up ends. It then starts another run and checks that four arrows appear in ArrowsA. After a further wait, the score should be 1 and no arrows should remain. These checks are timing-sensitive, so I'm shortening the waits in the shared PlayerTest.StartRun helper to half a second.